In NeedUpdate, the arrays holding the split server and local version strings are named cArray and k_Array. Those names don't say which version each one holds, so the comparison is easy to misread. Please rename them so the code reads clearly, and leave the update decision exactly as it is.

NeedUpdate splits ServerVersion and GlobalClass.AppVersion on '.' and walks the local parts. If the server runs out of parts before any part differs, it returns false. At the first part that differs, it returns true when the local number is smaller and false when it is larger. After the loop, it returns true if the server still has parts left and its last part is not empty. The logic is fine, but cArray and k_Array hide which side is which, and that is exactly what decides the direction of every comparison. I'll name them serverParts and localParts. That matches the ServerVersion parameter and needs no comments.

This is only a rename. Every comparison, bound and return stays the same, including the int.Parse calls, which throw on parts that are not numbers. The other files in this cleanup get the same kind of renames and nothing else. A test should pin down the current results: equal versions, a newer server, an older server, and a server with an extra trailing part.